The warehouse, asset and reminder screens have no tests that work them the way a user does. Nothing checks the whole job: a warehouse added, renamed and deleted from its list; a goods-in document saved from the list and later deleted; an asset exit or allocation shown with the right amounts; stock moved between two warehouses, with the same warehouse on both sides refused; a serial saved only on entries that are not deleted; a reminder added, marked done and deleted. Breaks in how these forms are wired to the database go unnoticed, so tests for each of these jobs are wanted.

The existing warehouse tests check storehouse logic directly and never open a form. That leaves the forms themselves untested: the handlers behind the toolbar buttons, the modal add forms they open, the confirmation boxes, and the refreshed list that should show the saved row. I want one test per user job. Each test starts from `TestDatabase.UseFresh()` and a new `DisplayInfo`, drives the real forms, and then checks what the list shows, what ends up in the tables, or both.

The main problem is that these jobs open modal dialogs. The add form or the "are you sure" box blocks the call until it closes. So I need a WinForms `Timer` running on the same thread. On each tick it looks through `Application.OpenForms` and deals with every visible modal form. If the form has the named answer button (`btnYes` to confirm a delete, `btnNo` to decline a follow-up question), the timer clicks it. If the form is the expected add form, the timer fills it once and records it. Anything else gets closed, so a test fails instead of hanging. If an add form is still open on a later tick, it refused its input, so closing it lets the assertion report the failure. Tests that sit in sibling classes use the same shape, each keeping its own small private helpers, and I follow that here.

The controls and handlers are private, with names like `uiListView`, `listView1` and `toolStripButton12_Click`. I reach them by reflection over non-public instance members instead of adding test hooks to the forms. Handlers are invoked with a null sender and `EventArgs.Empty`. Where a form has a real button, such as the warehouse list's tool strip buttons, I use `PerformClick` so the normal event path runs. The list forms check access rights, so the test grants the form's tag on `User.CurrentUser.AccessList` with full value before opening it. That is why the file needs `ValdaLor.Classes`, along with `System` for `Action`.

Several edge cases need attention. In the allocation list the default quantity format of 1000 rounds small quantities away. The test sets `FormatValue` to 0, as the display settings page would save it, and then expects "10" allocated and, after one unallocation of 3, "3" and "7". The transfer test covers both outcomes on one form. First it puts the same warehouse on both sides and answers the warning through its plain OK button, and the dialog result must not be OK. Then it changes the destination, and the transfer must save. The serial test inserts one deleted and one live entry. Only the live entry may be offered, and only that one may receive the serial.

Seed data goes in through plain SQL on the shared connection: folders for warehouses, products, a person, stock in `Detail`, and asset entries. Each helper opens the connection and closes it again afterwards, so the form's own connection use is not disturbed. Reading back also goes through `SqlHelper.ExecuteScalar` with the same open/close pattern.

The assertions should pin down three things. The list row texts in the columns the user reads: title, receipt number, warehouse name, person, remaining quantity, and the reminder's silver back colour that changes once it is marked done. The stored values: amount 4 on the goods-in line, exit amount 5000 for 2 at 2500, and stock going from 5 to 3 and 2 across the two warehouses. And that each delete leaves both the list and the table empty.